A composite editor's ExternalUpdate misroutes bindings. A binding such as "FontSize" is accepted by an editor bound to "Font" just because it shares the prefix, and then gets its first characters cut off. An editor with an empty binding also strips one leading character from every binding it passes to its children. Updates should reach only the right editors, with correct relative bindings.

Right now ExternalUpdate accepts a binding when it is empty or when it starts with this.Binding. That is a plain string prefix check, so "FontSize" matches "Font". For the child, rootBinding is built by removing Binding.Length + 1 characters. On a false match this cuts into the name rather than removing a dot. When this.Binding is empty, StartsWith always passes, but the removal still drops one character, so children get a truncated path.

I'll make the acceptance check require either an exact match or the binding followed by a dot, and let an editor with an empty binding accept everything. The stripping needs the same special case: with an empty own binding, the incoming binding passes through unchanged. Exact and empty bindings still map to an empty child binding. Tests should cover four cases. "Font.Size" reaches the child as "Size". "FontSize" is ignored by the "Font" editor. "Font" gives the child an empty binding. An editor with an empty binding passes "Font.Size" through intact.